On the parameter screen, the number boxes take any key, so a letter can be typed where a number belongs, such as "O" instead of zero. Bad input is then only caught later, if at all. Integer boxes and mm boxes should refuse letters and accept digits as they are typed.

Today the numeric text boxes on the parameter screen have nothing between the keyboard and the text. A slip like typing "O" for "0" goes into the box and only causes trouble at save or compare time. The project already has character checks, CheckInputText for whole numbers and CheckInputDoubleText for decimals. Both take the key, the lower and upper character codes (Common.D_CHAR_CODE_0 to D_CHAR_CODE_9) and the box's MaxLength. I want to reuse them rather than write a new filter. So I give the form one integer handler and one decimal handler, each setting Handled to the inverse of the check, and attach them to the boxes. The checks take MaxLength, so each box also needs a sensible MaxLength set. That wiring is spread over more than one designer file, and each needs a look so every integer or mm box gets the right handler.

The test should pin down behaviour, not the wiring. I open the main window offline and open the parameter screen. For one integer box (txtPgCheckTimer) and one mm box (txtMmZone1), I raise OnKeyPress directly with a letter and then a digit. The letter must come back with Handled set and the digit must not. Because the length limit feeds into the check, a box that is already full could refuse the digit. The loaded values probably leave room, but that is worth confirming. The screen and main window must be disposed in a finally block so a failure does not leave windows open.